Decoded battle results come back with the wrong meanings. The reader for the battle response maps the battle type, sneak-attack and outcome wire numbers onto old member names. These names no longer match what the server means by those numbers. For example, outcome 0 decodes to a bare placeholder instead of "attacker won", and 1 and 2 decode as win and lose instead of "attacked side won" and draw. Battle type and sneak-attack have the same kind of mismatch. Decoding should produce the protocol's current members so that battle screens and result handling show what actually happened.

The reader for GS2C_Battle_Res reads each of its three enum fields as an int32. It then switches on that number and assigns a member of the nested enum. An unlisted number goes to b.ThrowEnumException. For BattleType, 0 through 6 map to _, PVP, PVB, PVE, PVC, PW and Convoy. For SneakAttack, 0 through 2 map to _, AttackerSneak and AttackedSneak. For OutcomeResult, 0 through 2 map to _, Win and Lose. The numbers are fine; the names attached to them are not. Wire value 0 is a real state in every one of these fields. In the outcome field it means the attacker won, so decoding it as a placeholder loses information. The Win/Lose reading of 1 and 2 also assumes a viewpoint that the protocol does not use: 1 is the attacked side winning, and 2 is a draw.

The nested enums on GS2C_Battle_Res are being redefined with the protocol's own names. The reader has to point at those members. Otherwise it either stops compiling or keeps assigning stale meanings. The mapping I need is as follows. BattleType: 0 COPY_BATTLE, 1 ARENA_BATTLE, 2 PORT_VIE_BATTLE, 3 PROT_DEFENSE_BATTLE, 4 TASK_BATTLE, 5 EXPLORE_BATTLE, 6 UNION_BATTLE. SneakAttack: 0 ROLE_ATTACK, 1 NPC_ATTACK, 2 FACE_ATTACK. OutcomeResult: 0 ATTACKER_WIN, 1 ATTAKCED_WIN, 2 DRAW. Some spellings look odd, such as ATTAKCED_WIN and PROT_DEFENSE_BATTLE beside PORT_VIE_BATTLE. I keep them exactly as the enum declares them, because the reader must name the declared members.

I am keeping the explicit switch rather than casting the int straight to the enum. The switch is how this reader rejects unknown values, through the ThrowEnumException branch, and a cast would silently accept any number. So only the assignments inside the existing cases change. The case numbers, the default branch and the final assignments into obj.battleType, obj2.sneakAttack and obj5.outcomeResult stay as they are. An out-of-range value such as 7 for battle type, or 3 for the other two fields, still throws.

The same rename applies elsewhere in this model. BattleStep's AttackedState and MoveState get protocol names in both their writers and their readers, with the numbers untouched. Any writer for the GS2C_Battle_Res enums also needs to use the same members for the same numbers, or a round trip would disagree. Code that consumes these fields probably compares against the old names, such as OutcomeResult.Win or SneakAttack.AttackerSneak. Those call sites still need a look, and they need rethinking rather than a blind rename: "Win" meant something different from ATTACKER_WIN. For example, a draw was previously read as Lose.

A test should feed each wire number into each of the three fields and assert the exact member that comes out. For the outcome field, that means 0 gives ATTACKER_WIN, 1 gives ATTAKCED_WIN and 2 gives DRAW. It should also check that a number just past each range still raises the enum exception. A write-then-read round trip over every member would catch any remaining drift between the writer and reader tables.